The social-share reward buttons (Facebook share, Facebook follow, Twitter) still rely on the Boo runtime library for what is really a plain boolean check. They also carry a throwaway local variable and redundant numeric casts. The Boo dependency should be dropped from these scripts so they read as ordinary C#, with the reward-reset behaviour after more than 32 launches left exactly as it is.

In Start, btn_facebookShare reads the klikniety3 flag and then decides whether the reward comes back. The condition is that Master.zliczanieOdpalen is not ≤ 32 and that RuntimeServices.EqualityOperator(this.klikniety, prawda) holds, where prawda is a local that is always true. Comparing a bool to true through the Boo runtime gives the same result as testing klikniety directly, so I can rewrite the condition as "not ≤ 32 and klikniety". Once the condition no longer uses prawda, I can delete the local. That is also the last use of RuntimeServices, so the Boo.Lang.Runtime using can go. I am keeping the negated `<= 32` form instead of switching to `> 32`, so the boundary is plainly unchanged: a count of exactly 32 still does not trigger the reset. The (int) casts on the literals and the (float) casts on Screen.width/height in the ReadPixels Rect are implicit conversions, so removing them changes nothing.

btn_twitter and btn_facebook use the same pattern with their own keys, klikniety2 and klikniety, so I make the same edit in both. To check the change, I would test launch counts of 32 and 33 with the flag set and unset. The reset, the object reactivation and the counter going back to 0 should happen only at 33 with the flag set.